The enum conversion code and the helpers it calls are hard to read and maintain because nearly every class, method, property and enum value has an opaque generated-looking name. You cannot tell whether a call replaces a word, checks a trailing character or comments out a statement. I want these identifiers given meaningful names across the project, so the code can be understood and changed safely. Conversion output must stay exactly the same: enum headers, constant numbering, conversion notes and comments must all come out as they do today.

EnumConverter has two main methods. ConvertHeader takes the enum's name and qualifies it with the current namespace. It then asks DeclarationSymbolTable whether that name is a named type. If it is, the enum is complex: the method records a note, comments the statement out and sets commentedOut. Otherwise it strips "static ", removes out-of-block annotations, rewrites the line as "class Name(Enum):" keeping the leading whitespace, pushes an enum block, marks the line as a class header and renames a reserved name if needed. ConvertConstants returns at once inside a method. Before the constants end, lines with '{' or "->" outside literals are left unhandled, and a ';' ends the constants. Each constant gets a value: an integer argument in parentheses updates lastValue, and a constant without '=' gets the next value after lastValue.

The logic is fine. What gets in the way is that almost every collaborator it touches has an opaque name: _g2244, _g995, _g1497._g1542, _g1473._g1480, Copyright_LorriVik_g646._g649 and others. I can only learn what they do by opening each one. From their bodies and call sites the roles are clear enough. One is the main pass with its block stack and in-method flag. One is the line-kind enum. One is the text helper that replaces a word, gets leading whitespace and searches outside literals. There are string helpers for starts-with and ends-with-char, a bracket helper, a conversion-notes list, and the singleton context holding the current namespace. I will name them MainPass, LineKind, CodeText, StringHelper, Brackets, ConversionNotes, ConversionContext.Instance.CurrentNamespace, and so on.

I will rename the declarations themselves rather than add readable wrappers or aliases beside the old names. Wrappers would leave two names for one thing, and the opaque ones would keep spreading. A straight rename gives one name per concept and changes no behaviour. Signatures keep the same parameter order and ref/out modifiers; only the type names in them change. For example, ConvertHeader now takes MainPass and ref LineKind.

Each rename has to be applied everywhere the symbol is used, not just here. StatementConverter, LineClassifier (which provides GetEnumName and the unboxing-call table) and MethodHeaders all call the same helpers, and probably many more files do too. I will rename with the IDE's symbol rename rather than a text search, so that shared members such as IdentifierStartingAt or ReplaceWord resolve to the same declaration everywhere. Before building I also need to check that no new name clashes with an existing one, such as an existing member called BlockStack, InMethod or CurrentNamespace, and that nothing finds these members by string, for example through reflection. String literals such as "@@", "->", " = " and "class " must stay exactly as they are.

The riskiest spots are where one opaque name could plausibly mean two things. _g1497._g1548 and Copyright_LorriVik_g1546 are both index searches, but one matches whole words and the other skips literals. Copyright_LorriVik_g261 has separate opening-bracket, enclosed-text and closing-angle-bracket methods. I will confirm each meaning from its implementation before naming it, because a wrong name would mislead future readers more than an opaque one.

Tests should check that output is identical to before. Useful cases are:
- a plain enum, which becomes "class Name(Enum):" with "static " removed;
- an enum that the symbol table knows as a type, which is commented out with the complex-enum note;
- constants A(5), B(x), C, where C continues from 5;
- constants without arguments, which get successive values;
- a record header among the constants, which gets the records note;
- a ';'-terminated constant that is still written;
- a trailing comment, which is appended after the single-line comment marker.